The test names in the My Lists job tests carry numeric job prefixes such as Job5_ through Job9_, and the class summary cites a range "(J26–J35)". These numbers don't match each other and mean nothing to someone reading a test report, so they mislead instead of helping. The numbering should come out of the test names and the summary. Each test should be named only by the behaviour it checks, so that results read plainly and stay correct when jobs are renumbered or reordered.

The MyListsJobsTests class holds xUnit facts whose names start with a job number: Job5_ for My Lists showing Default first and deleting, Job6_ for list detail, Job7_ for saving ticked actions as a named list, Job8_ for publishing to my store, and Job9_ for a corp user publishing to another store. The summary comment says the tests cover J26–J35. The two numbering schemes disagree, since nothing ties Job5 to the J26–J35 range. That gap is why the numbers are confusing. They are references to some external numbering that has drifted, and the descriptive part of each name already says what the test checks.

I could renumber the tests to fit the summary, but that only buys the same drift again later. Dropping the prefixes is simpler and can't go stale. Each name becomes its description with the first word capitalized, for example My_lists_show_Default_first_delete_one_delete_all_and_refresh. The summary keeps its wording without the parenthetical range. The test bodies, the Collection attribute, the TestServer.NewUser calls and the AddToDefault setup all stay exactly as they are. This is a rename only, so the behaviour under test does not change.

Other job test classes probably use the same Job-number convention, so I'll apply the same cleanup there to keep the suite consistent. I also need to check that nothing filters tests by the Job prefix or a fully qualified name. CI filters, traits or docs that reference these names would need updating. No new test is needed. The existing facts should still be discovered and pass under their new names, which confirms the rename broke nothing.